Wrapper objects in the EasyDeepOCR C# binding leak their GC handle in two situations. One is when a native constructor throws during construction. The other is when the object is disposed or released. The pinned or tracked handle is never freed, so managed wrappers and the objects they reference can stay alive indefinitely. The handle should be released on both the failed-construction path and the release path.

Today each constructor wraps the native creation call in a try/catch. On an exception it calls GC.SuppressFinalize(this) and rethrows, on the reasoning that no native object exists to release. But _gcHandle is probably allocated before the native call, and nothing frees it on that path. In the release routine, the switch over the memory policy handles the native side, with a default branch that fails the check for an unknown policy. After that switch, _gcHandle also stays allocated. A live GCHandle keeps its target reachable, so the wrapper never becomes collectable. I'd free the handle in each constructor's catch before rethrowing, and after the switch in the release routine.

I guard every Free with IsAllocated so a handle that was never allocated, or is already freed, doesn't throw. In the release routine I take objectAssignerLock around the free, because that lock probably also guards handle use during object assignment, and I don't want a concurrent reader to see a half-freed handle. It's worth checking whether the constructors need the same lock. Tests should show that a constructor failing in native code leaves IsAllocated false. They should also show that a double release doesn't throw, and that a disposed wrapper can be collected, which a WeakReference check can show.